The age-range label mapping (for example AGE6_23 becoming "6-23", or AGE13PLUS becoming "13+") is hard-coded in the utilities' ConvertAgeRange. Display code elsewhere probably does the same conversion too. The two copies can drift apart. Callers should get one consistent result.

ConvertAgeRange today upper-cases its input, treating null as empty, and switches over seven codes from AGE6_23 through AGE14PLUS. Anything unrecognised gives string.Empty. PlayDesignerData.DesignTabData already exposes ConvertedAgeRange() over its AgeRange property, so the knowledge lives in two places. A new age code added in one place would quietly give blanks in the other. I will keep the static public signature so existing callers don't change. Its body will build a throwaway DesignTabData with AgeRange set and return ConvertedAgeRange(). I'm choosing that over moving the switch out of the data class into a shared static helper, because it keeps the change to this one file.

The risk is parity. I still need to check that ConvertedAgeRange handles null, compares case-insensitively, and returns string.Empty for unknown values, as the old switch did. I also need to check that building a DesignTabData has no costly side effects. A test should run each of the seven codes in mixed case, plus null and an unknown value, through ConvertAgeRange and pin down the expected strings.